If a player quits to the menu while a cop chase is in progress and then starts a new game, switching to the cop job again does not work properly. The cop job should begin fresh, with its start screen and then its control UI, and without engine errors.

My guess is that the cop manager holds chase state that outlives a quit through the pause menu, which reloads scene 0. The path is PAUSE, then PAUSE_QUIT_, then PAUSE_QUIT_YES. A flag meaning "chase active", a leftover UI state, or a static reference to the old scene's objects may never be cleared. On the next PLAY_BUTTON into scene 1, tapping COP_MANAGER.SWITCH_ then either skips COP_UI_START or fails to reach COP_UI_CONTROL. I still need to confirm which state persists by reading the cop manager and the quit path.

I'd rather reset that state when the cop job starts, or when the scene loads, than patch the quit handler. That way every way of leaving the scene is covered, not only the pause menu. The test should go through the full cycle. It enters the chase and waits until COP_UI_CONTROL is active, then quits and checks for scene 0, then replays and checks for scene 1. After switching to the cop job again it asserts that COP_UI_START is active first and that COP_UI_CONTROL is active after a wait, and that Engine.Errors is empty.